In the person editor's save code, the local that holds the combo box's selected position is called `place`. The name reads like a Place object rather than an index into `MainJournal.Places`. It should be renamed to say what it is, to match naming cleanups elsewhere and with no change in behaviour.

When a person is saved, the code reads `PersonPlaceComboBox.SelectedIndex` into a local named `place`. It sets `person.PlaceID` to `MainJournal.Places[place].ID` only when the value is above -1 and below `Places.Count`. Otherwise it uses an empty string. The name `place` sits right beside `PlaceID` and the `Places` collection, so a reader could take it for an entity. It is really a position. Calling it `index` makes the bounds check read naturally. This is the same kind of rename as in the story reference-switching loop, where the terse `e` becomes `story`.

The change is purely a rename. The guard stays exactly as it is: -1, meaning no selection, and anything at or past `Count` both give an empty ID. Nothing else uses the local, so no other code has to change. A save test would be enough to confirm it. With a valid selection it should store that place's ID, and with no selection it should store an empty string.